The NetworkTools source files carry a lot of leftover `using` directives. Many point at Cyvovo.Beldalio namespaces and other modules the code no longer needs. They clutter the headers and hide the real dependencies. They also keep coupling to old namespaces alive. Only the imports the code actually uses should remain, and behaviour must not change.

This file in Cyvovo.Novapoint.Core.NetworkTools imports a block of Cyvovo.Beldalio namespaces: Application, Core.UI.ClassificationPresentation, Configuration, CommonTools, IO.TaskSerializers, QuadriModel, Tools, Tools.Utilities, UI.UserControls and Resources. These are probably unused here, since the types the code needs seem to come from Cyvovo.Core and Cyvovo.Novapoint. I'll drop that whole block. I'll keep the Cyvovo.Core imports and the Novapoint NetworkTools one. The blank lines around the old groups can stay as they are.

Removing a used import is the risk. Either the build breaks, or, if two namespaces expose the same type name, the reference silently resolves to a different type. So I'll check each removal against the compiler and watch for changed overload or type resolution. Sibling files in NetworkTools, CleanUp, Topology and the FSM folders get the same treatment, but aliases like VMP that still point at Beldalio stay wherever they're used. There's no behaviour to test. A clean build with no new warnings and the existing network tool tests still passing is what proves it.